Several controllers and helpers carry parameter and local names copied from unrelated code. There is `userService` in the company registration controller, `menuService` in the config controller, and `options` for entity bodies. These names mislead readers. Rename them so each name says what the value actually is, with no change in behaviour.

Sys_RegistrationController takes an ISys_CompanyRegistrationService but calls the constructor argument `userService`, which looks like a copy from a user controller. Its RegisterCompany action calls its RegistrationDTO body `saveModel`, a generic name that says nothing about registration. The same pattern shows up elsewhere: Sys_ConfigController names its config service `menuService`. The base controller's AddData and UpdateData call a TEntity body `options`, although that name fits the PageDataOptions in GetPageData. A background loop holds an IDt_TaskService in `Dt_RobotTaskService`. I'll use `service`, `registration`, `entity` and `taskService`.

These are pure renames. C# parameter names do not change routing or [FromBody] binding, so the HTTP contract stays the same. Overrides such as the ProductionModel AddData should follow the new `entity` name and its XML param doc, or the docs and the base signature will disagree. Probably no new test is needed beyond checking that the build succeeds and that RegisterCompany still binds its body.